Several screens the menu opens (FAAccSettings, FAJnlSettings, FixedAssetsList, TotalTrialBalance and YearTrialBalance) now have classes in the program. The menu test still lists them as pending, so it no longer proves those menu entries open something. Shrink that list to the entries that still have no class. Separately, nothing checks what happens when BlueTaxReturn.exe is started on its own instead of through the launcher. It should warn that it cannot be started directly and end without leaving any window open. That behaviour needs a test.

The menu test walks every menu entry that carries a form name and requires each one to resolve to a class of the program. The exception is the names in the Pending set, which the comment says only shrinks. Today that set still holds FAAccSettings, FAJnlSettings, FixedAssetsList, TotalTrialBalance and YearTrialBalance. Those five now resolve, so keeping them in the set hides any future regression in them. I trim the set to ConsumptionMethodSetting, ConsumptionTaxTrialBalance, InputDayBook and YearTrialBalanceGraph. Those four stay pending for now, even where work on them is under way, and whether any of them can leave the list still needs a look.

The second gap is startup. Program.Main is expected to refuse to run without the launcher's token. I want to pin down what a user sees, not how the token is checked. I reflect over the BlueTaxReturn assembly for BlueTaxReturn.Program.Main, allowing either visibility since it may be non-public. I invoke it twice: once with no arguments and once with only "BTR". Both are starts without the token.

Main is modal, so I reuse the existing Answer helper to catch whatever form appears and press OK on it. When it is a MessageBoxForm, I record its msgbox_text through Field; otherwise I record the form's type name, so an unexpected dialog shows up in the failure. The timer is disposed in a finally block so a throwing Main cannot leak it into other tests. The assertions are exactly two warnings, both "このアプリケーションを直接起動することは出来ません。", and no visible form left in Application.OpenForms, meaning no window was left open.